The SaveScreen wrapper, and other IL2CPP wrapper classes alongside it, no longer build against the current interop library. The runtime invoke call now hands the native exception back through an out parameter, while these wrappers still pass the exception slot by ref. As a result, every native call in SaveScreen fails to compile: Awake, Start, OnBackClicked, OnUICancel, the two message-box handlers and the constructor. The wrappers need to build again against the library as it is now. Each call must still invoke the same native method and still rethrow a native exception as a managed one.

Every wrapper method in SaveScreen follows the same pattern. It declares `intPtr` as `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer and an argument array (null, or the unboxed callback context for OnUICancel). It passes `intPtr` as the exception slot with `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Awake, Start, OnUICancel and the two message-box handlers first resolve the method through `il2cpp_object_get_virtual_method`. OnBackClicked and the constructor pass their method pointer directly.

The build fails because the interop library's `il2cpp_runtime_invoke` now declares its exception parameter as `out IntPtr`, not `ref IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites is an error. Nothing about the native behaviour is wrong. The only mismatch is the modifier on that one argument. Other wrappers have the same problem. EquipmentDynamite passes `ref exc` in IsEquippable, Awake, Update, PrePickup and probably further methods. CTSSplatPrototype does the same in its constructor, Convert and its static lookups. The new WeaponBase methods, Fire, StopFire and FireBullet, use `out var exc`, which confirms the form the library now expects.

The smallest correct fix is to change `ref intPtr` to `out intPtr` at each call and leave everything else alone. I could also rewrite each method to use `out var intPtr` and delete the separate `default(IntPtr)` declaration, as the WeaponBase additions do. That is tidier, but it touches more lines in every method. A third option is a local helper that takes `ref` and forwards to the `out` overload. That would add another layer between these wrappers and the interop call for no gain. Keeping the existing declarations and changing only the modifier leaves the rest of each method, including the existing comments, untouched.

An `out` argument must be assigned by the callee before it returns. The native invoke fills the slot with either a null pointer or the exception object, so `RaiseExceptionIfNecessary` still reads a defined value. The earlier `default(IntPtr)` initialisation becomes redundant but harmless, because C# allows passing an already-initialised variable as `out`. OnUICancel is the only call here that passes arguments: `(void**)intPtr2` carries the unboxed CallbackContext and is unaffected. I should not reorder the exception check relative to any use of the return value. In SaveScreen the return values in `intPtr2` and `intPtr4` are never read. The EquipmentDynamite comments explicitly require the check to come before unboxing, and that order stays.

Beyond SaveScreen, the other wrapper classes need the same one-word change at each call site, including the ones whose hunks I only see partly, such as EquipmentDynamite's PreDrop and CTSSplatPrototype's later static call. Any remaining `ref` call to `il2cpp_runtime_invoke` elsewhere in the project will still fail, so I should search the whole project for that pattern rather than trust the files I have open.

The first check is simply that the project compiles with no remaining `ref` arguments to `il2cpp_runtime_invoke`. Behaviourally, a test should confirm two things. A native exception thrown from one of these methods, for example the OnUICancel handler, still surfaces as a managed exception through `RaiseExceptionIfNecessary`. A normal call, such as Awake on a subclass with a native override, still dispatches virtually to that override. OnBackClicked and the constructor should keep calling their method directly, with no virtual lookup.